This MainWindow partial file still carries leftovers: a using directive for System.Globalization, an invariant-culture field, and a helper that formats publish errors with their inner exception. None of them seem to be used. They add noise and probably compiler warnings, so they should go.

The file declares the PageRendered event and holds small helpers such as RefreshPropertyDescriptions and ShowPreviewMessage. It also keeps a static CultureInfo field named Inv and a PublishErrorMessage method. That method joins an exception's message with its inner exception's message. As far as I can tell, nothing in this file still calls either one, and the System.Globalization import exists only for that field. Because both are private members of a partial class, I first need to check every other part of MainWindow for references to Inv and PublishErrorMessage. That includes the Format helper used in RefreshPropertyDescriptions, which may depend on the invariant culture.

I am deleting these members rather than keeping them "just in case". Other files in the class are being touched in this change anyway: the PageRendered subscription and the name-scope fix. So this is a good time to tidy up. Deleting changes no behaviour. The check is simply that the project still builds with no unresolved names, and that the existing tests still pass.